Fluid poured from a canister into the car's open tank cap doesn't behave as it should (issue 37). Pouring should depend on how far the canister is tipped: held upright over the open cap it should pour nothing, and tipped well past level (forward, back or sideways) it should pour. Whatever leaves the canister should arrive in the car's tank, right down to the last drop, with nothing lost or made up along the way. Drinking has the same need: a player whose water is already full should see what he drinks show up in his bladder exactly once. Today fluid can appear or vanish in these transfers.

The current canister test only checks a rough direction of change. It turns the canister 90 degrees about x, sets it over the car's open cap and pours for 50 frames. It then asserts that the canister lost something, the car gained something, and the tank now holds some water and mostly gas. It never checks that an upright canister holds its fluid, and never compares what left with what arrived. The canister scene's cap has no rotation of its own, so its forward, which the stream follows, probably doesn't point out of the mouth, and "tilt" is measured from the wrong axis. I'll rotate the cap by -90 degrees about x so that upright means zero tilt. The pouring logic may still need work in files I have yet to go through.

The test should pin the behaviour down directly. I'll fill the canister with 1.5 of gas so there is no mixing question, and record the car's starting amount. Then I'll run four orientations in turn: upright, 170 degrees forward, 170 back and 170 sideways about z, repositioning the cap above the car's cap each time. The first three run at most 40 frames. The sideways pass runs until the canister is empty, capped at 300 frames. After each pass the canister must be unchanged if and only if it is upright, and the car's gain must match the canister's total loss within 0.01. That tolerance allows for the last frame's drop landing after the canister empties. At the end the canister must be at zero. The old handbrake assert and the water/gas percentage checks go, because they no longer describe what is being tested.

Drinking follows the same rule. In survivalscript, water is clamped to maxWater, but ConvWaterToPiss still gets the full drunk amount, so overflow is probably counted twice when full. I'll clamp drunk to the remaining room first and only add that. The overflow then presumably has to reach the bladder elsewhere, and that path still needs a look. The player test that starts at food 90 gets an explicit water of 50 so drinking has room. A new case at maxWater asserts that the bladder gains exactly what the can loses.